Helper routines such as the password change, new-message check, path resolution and activity logging are spread across more than one helper container, and the tool menu control is tied to one specific container by name. We want a single shared set of helpers that UI code calls directly. The menu must keep its current behaviour: changing the password, checking messages, and launching the activity agenda with its log entry.

Today the tool menu control calls every helper through the Funciones qualifier. That covers ChPass_ for option 6, CheckNewMessage_ in verificaMensajes_, and mod_path_ and push_bitacora_ when it starts AgendaActividades.exe. Because each call site names the container, the control breaks or needs edits whenever helpers move between containers. I could point the calls at the other container instead, but that only swaps one dependency for another. Calling the helpers unqualified fits the goal of one shared helper set. That probably works only if the helpers live in a module or are imported project-wide, and I still need to confirm which. I also need to check that no member of this control or its base class shadows ChPass_, CheckNewMessage_, mod_path_ or push_bitacora_, because an unqualified name would bind to that member first.

Nothing else in the control should change. The file check, the log call made before the process starts, the executable path and working directory, and the ID and login arguments all stay as they are. The crypto test still calls Funciones.Decodifica_, so that name must remain reachable. Its extra round-trip assertion through Utilidades probably has to go. Tests should still pin that decoding legacy text yields the original.